The iOS build fails because the communication script uses an iPhone bridge object that is never declared for that platform. Two of its iOS calls also send the wrong native method names, so the exit prompt and privacy actions would not work on iPhone.

Each `#if UNITY_IPHONE` block in `SkriptaZaKomunikaciju` assigns `JÖ = new IPhoneObject()` and then calls a method on it. Under the iPhone define, though, `JÖ` has no declaration, so the script cannot compile for iOS. The Android blocks probably rely on their own declaration, which I still need to check. The simplest fix is a class field of type `IPhoneObject`, wrapped in the same iPhone guard. That keeps every existing assignment valid and follows the pattern the methods already use. I prefer it to adding local variables in every method, which would mean touching each block. `GooglovBannerSkripta` needs the same platform split, so I am giving its `jo` an iPhone branch alongside this.

Two iOS call names look like copy-paste slips. One method sends "ObustaviReklameUEklipsu" where the exit prompt should be, and another sends "LogujSeNaGoogle" where the privacy link should be. They should send "PotencijalniIzlaz" and "GoToPrivacy". I still have to confirm that the native iOS plugin exposes handlers with exactly those names. A test should build the project for the iOS target and then trigger both methods, checking that the native side receives the intended messages.